Code in the ZalveZa.SM pricing and order pages refers to `PageCommonHelper` and `CustomerListViewModel` by their short names only. These names are now ambiguous or fail to resolve, which probably breaks the build. The references need to point unambiguously at the intended types so the pages compile and keep working as before.

In this file the pricing code calls `PageCommonHelper.ClientGetData.GetDataView` twice. The first call is with view 1106000, which fetches the formula type for the project. The second is with 1105800, which fetches the product's calculation-result parameters. Both lookups filter on "ProjectID=" plus `fyv`. The bare `PageCommonHelper` name probably no longer binds to a single type from inside `ZalveZa.SM`. Most likely another type with the same simple name is reachable from this namespace now, so the compiler either picks the wrong one or reports ambiguity.

I'm fully qualifying both calls as `ZalveZa.PageCommon.PageCommonHelper`. That leaves the view ids, filters and data flow exactly as they are. I could instead reshuffle `using` directives or add an alias. Spelling out the namespace at each call site is more explicit, and it matches the matching edits in the sibling files. Those files qualify `CustomerListViewModel` as `Controls.CustomerListViewModel` in the same spirit. Nothing changes at runtime. The real check is that the whole project compiles and that pricing still reads the same views.